The Hall of Fame lap-time code is misleading. The value read from column 5 of the Laptimes rows, and the seventh value returned by MainWindow.LookupFastLap, is treated everywhere as a "session". But the column holds the driver's name. Anyone reading or extending the time trial, qualifying and race loading code gets the wrong idea of what that field contains and may build on that mistake. Please make the names and comments in these three sections say what the value really is. Nothing the user sees should change.

Each of the three loading blocks (time trial, qualifying, race) follows the same pattern. It calls MainWindow.LookupFastLap with the track id and a session kind: 3 for time trial, 1 for qualifying, 2 for race. It unpacks a seven-element tuple and adds the user's own best lap as the first row of the friends collection. It then loops over MainWindow.userIds and reads the friends' rows by position from a data reader. In both places the seventh value is named as a session: driverSession, driverSession2 and driverSession3 for the tuple, and driverSessionName for dr[5]. The comment on the column layout also says "5 = session". That value then goes into the friendSession property of RaceLapTimeFriends.

The trouble is only in naming. Column 5 of the Laptimes table holds the driver name, not a session. The session kind is already fixed by the second argument to LookupFastLap and by which collection a row lands in, so nothing per row needs to carry it. With the current names, someone reading this would probably think the grid shows a session label, or would try to filter on it. That is the confusion I want to remove.

I'll rename the tuple element in all three blocks to driverName, driverName2 and driverName3. Inside the reader loops, the local becomes friendDriverName, and the position comment changes to "5 = driver name". The variable gets the "friend" prefix so it does not clash with, or get mistaken for, MainWindow.pDriversName. That field supplies friendName for the user's own row.

I'm deliberately keeping the friendSession property on RaceLapTimeFriends as it is. Renaming it would be the more complete fix, but that property is probably bound by name from the Hall of Fame view and maybe used elsewhere. Renaming it means touching the class definition and any bindings, which I'd need to check across the project first. I'm keeping this change to local names and comments in this file, so the running code behaves exactly as before: the same values go into the same properties in the same order. The property rename can be a separate step once I've looked at its users. Tuple deconstruction in C# is positional, so renaming the deconstructed variables does not need LookupFastLap's signature to change. It may be worth checking whether that method declares its own element names that still say "session".

There are no real edge cases in runtime behaviour, since every value still comes from the same index. The race block formats sectors with timeFormatS while the other two use timeFormatS2. I'm not touching that, because it is outside the scope of a naming cleanup. The whole approach still rests on reading dr[5] by position from SELECT *. The corrected comment records that assumption accurately, which matters if anyone changes the table's column order.

Since behaviour must not change, a test would fill the three collections for a given track and check that each row's friendSession holds the same string as the driver-name column of the matching Laptimes row. It should also check that the user's own row is still first in each collection, with friendName equal to MainWindow.pDriversName. Such a test would fail if a later edit swapped the column index while trusting the old "session" label, which is the mistake these names invite.